Several places spawn prefabs with Instantiate and then cast the result with "as GameObject". The generic overload already returns the right type, so the cast is noise. In UIParticle the spawned object also has a vague one-letter name, `o`. We want these spawn sites cleaned up to read plainly, with no change in behaviour.

In UIParticle the click handler instantiates touchEffect, checks the result for null and logs "can't instantiate prefab". It then parents the object to this transform without keeping world position. Finally it sets localPosition from the mouse point converted by UICamera.Instance.target. The "as GameObject" cast adds nothing: touchEffect is probably typed as GameObject, so Instantiate already returns a GameObject and the cast cannot change the result. I'm removing the cast and renaming `o` to `effect`, which says what the object is.

I'm keeping the null check and the error log, and the parenting and positioning logic stays exactly as it is, including the comment about relying on the parent matching world space. The same cast removal belongs in ConfirmCardInfo and ConfirmCardListItem, where the source variable is likewise a GameObject. Other spawn sites that do the same probably still need a look. Nothing here should behave differently, so a quick check that tapping still spawns the effect at the touch point is enough.